The setup for a drifting, shark-free world, a creative world with its anchor let go, is written out twice: once in the raft-and-radio-tower player test and once privately in the machine jobs tests. Both tests should get that world from one shared place, so the recipe and its explanation cannot drift apart.

Right now APlayerWalksOffADriftingRaftSwimsToTheRadioTowersLadderAndClimbsIt calls CheatWorld("CreativeButton") and then Cheat("set anchor false") itself, with a comment on why creative is picked. MachineJobsTests keeps a private DriftingRaft that does the same two steps and then StandOnRaft. The reasoning behind creative, that its shark stays passive while a normal one's may eat the foundation under the player or a machine, is documented only in that private helper.

I'll lift the two steps into a public DriftingWorld in the shared Play helpers, next to CheatWorld, and move that explanation onto it. DriftingRaft shrinks to StandOnRaft(DriftingWorld()). StandOnRaft stays out of the shared helper because the tower test has its own plan for moving the player. The test's comment keeps only the part about the radar spawner placing the tower and turning its ladder toward the raft. Nothing should change in behaviour, so the existing tests, starting with the wait on raft.Moving, are the check.